Two problems on the map. First, tapping the building info stop button while a construction preview is selected throws an exception, because a preview has no building to stop. Second, when a preset squad brings a premium card but the Light squad is already full, the card is still forced into it, so the squad goes over its capacity. Both cases should be handled quietly: the tap does nothing, and the squad stays at its maximum.

In the station buildings page, OnSwitchClick checks Allowed(BuildingAction.OnOffSwitch) and then reads _buildingInfo.Building to toggle production. After tapping a construction slot, the info panel shows a preview with no Building, so the code dereferences null. I'll guard on _buildingInfo.Building being non-null before the permission check. That is simpler than hiding the button for previews, and it also covers any other route that leaves the panel without a building. In CardsManager, the loop that places a card unit adds it to every squad whose SquadName is Light, with no capacity check. Skipping a squad that IsFull keeps the squad within its limit.

For the tests in MapTests, after the barracks stop/start checks I tap constructions0, then stop, and assert that the output has no "Exception" and the barracks stays active. In the capacity test, I fill the Light squad, spawn a bandit_gang preset at paveletskaya, and assert that the unit count stays at Constants.MaxSquadCapacity.